The LOD grid in the header dialog shows wrong offset and size values for a parent's LODs. The per-parent LOD entries only point into the header's table of LOD records, so the grid should show each LOD's actual location in the LOD file.

Right now the loop over a parent's .Lods fills dgvLods with .Lods(i).Nr, .Lods(i).fileoffset and .Lods(i).filesize, all read from the parent's own entry. The parent's LOD entries are really references: Nr indexes the header's LOD records, and those records carry the real offset and size within the LOD file. The fields on the parent entry are probably unset or meaningless, so the grid shows misleading numbers. I'll keep Nr from the parent entry and look up fileoffset and filesize in fclsMain.HDRTable.Lods(Nr). I won't touch how the parent structure is filled in, because it seems to be a faithful image of the file format.

Nr comes from file data, so it may fall outside the table. I'll check that it is at least zero and below HDRTable.Lods.Length. If it is out of range, I'll still add the row with Nr and leave the two value cells empty, so the dialog doesn't throw and the bad reference stays visible.

A test should pin down two cases. A valid Nr should show the header record's offset and size. A negative or too-large Nr should give an empty row rather than an exception.